When a values object has a ParentContract whose type differs from the values object's own type, the Converter returns no parent Id, or fails. The parent's Guid Id should be resolved from the parent contract itself, whatever its type, so linked contracts resolve correctly.

Right now the method takes `raw = values.GetType()` and uses it for two reflection lookups. The first reads `ParentContract` from values, which is fine. The second looks up `Id` on that same `raw` type and then calls `GetValue` on `parentContractVal`. That only works if the parent has the same type as values, and the existing comment admits this. When the types differ, `raw.GetProperty("Id")` may return null, so the parent branch gives no result. If it does find a property, `GetValue` on an object of another type probably throws a target exception.

The fix is to ask `parentContractVal.GetType()` for `Id`. I am not casting to a known contract type, because the method is built on reflection and should keep accepting arbitrary shapes. I am updating the comment too. The `is Guid` check stays, so a parent whose Id is missing or not a Guid still skips this branch. Tests should cover a parent of a different type that has a Guid Id, a parent of the same type (so that case does not regress), and a parent with no Id property.